When only Right swiping is allowed on a page that is not the last one, the drag area lets the control move toward the left neighbour and blocks it toward the right. The drag range should cover only the permitted direction, so dragging matches which swipes are allowed.

The x range is built from initialScreenOffset. Its left edge stays at the current offset only on the last page; on every other page it starts MaxDragDistance further left. The width is one page at either end, or when exactly one of Left or Right is swipeable, and two pages otherwise. On the last page, where only Right is allowed, the range starts at the offset and extends one page rightward, so that is the Right span. A middle page restricted to Right gets the one-page width but keeps the shifted left edge. That covers the Left span instead, which is the bug. The fix is to treat "only Right" the same as the last page when picking the left edge. I leave the width condition alone, since it already handles the single-direction case. I also update the comment to match.

Alongside this, Config.CanSwipe should stop allowing Left on page 0 when NumScreens is 1, since there is no page to go to. A test should check that on a middle page with SwipeableDirections set to only Right, the rect's xMin equals the current offset. It should also check that only-Left and both-direction cases keep their earlier left edge and width.